The Separatist ship schemes call the palette, role-override, layer, band and scheme-definition constructors using named arguments whose names no longer describe what the values do. For example, `specularPower` carries 355, which reads as a hue in degrees; `rarity` and `luxury` are not rarity or luxury at all; and `protectExterior` and `priority` are misleading too. The shared constructors are being moved to names that match their meaning, and these scheme definitions have to follow so the project builds. Every Separatist scheme must look exactly as it does today. Only the argument names should change.

Munificent, DroidControl and Trade each build a PaletteRecipe with named arguments `primaryHue`, `secondaryHueOffset`, `tintStrength`, `luxury`, `rarity`, `specularPower` and `roleOverrides`. Each adds RoleOverride entries using `hueDeg`. Each adds a "hull-chevron" layer through Layers.Of with `amount`, `protectExterior` and `priority`. Each returns a SchemeDefinition with PascalCase named arguments: `Collection`, `Name`, `DefaultPalette`, `PrimaryRole`, `RarityWeight` and `Layers`. Trade also passes `priority` to Common.Band for its cargo belt.

Those names describe the wrong thing. The value 355 passed as `specularPower` is plainly an angle, so the name for it is `warningHueDegrees`. `secondaryHueOffset` is really a jitter, `hueJitterDegrees`. `tintStrength`, `luxury` and `rarity` become `chroma`, `key` and `contrast`. On the layer, `amount` is a threshold, `protectExterior` controls mirroring, and `priority` is better called `expendability`. On the definition, `RarityWeight` is a cap on accent coverage, and `Name` is a variant label. The shared types are taking these names, and any call site that still uses the old ones will fail to compile. The same edit has to happen in the Rebellion, Ferengi, Cardassian and other scheme files.

I'm changing only the argument names, not values and not argument order. I could drop the names and pass everything by position, which would survive any future rename. But these constructors take long runs of floats, so the names are the only guard against swapping chroma for contrast. The same goes for the two unnamed floats in each RoleOverride after the hue. Keeping the names, now accurate ones, is the point of the exercise.

Order needs care because these calls mix named and positional arguments. `SkinRole.Rusted` follows `baseRole` unnamed, and `Granularity.Block` sits unnamed between `skin` and `mirror`. A non-trailing named argument must stay in its declared position for the positional ones after it to bind, so each renamed argument stays exactly where it is. In the chevron layers, `field:` is named here, while the Rebellion chevron passes the field positionally. Both forms should keep working as long as position is respected. All three Separatist chevrons pass `mirror: true` with `expendability: 1`, and the Trade cargo belt passes `expendability: 2`. These carry over the old `protectExterior: true`, `priority: 1` and `priority: 2` with no change in meaning.

Beyond the scheme files, comments that mention the old names probably need a look. One Ferengi comment still talks about passing `protectExterior` false, and one Rebellion comment refers to `RarityWeight 0.12`. Leaving them would reintroduce the very confusion this rename fixes. Any documentation, tooling or serialized data keyed on the old parameter or property names should also be checked. That matters most for SchemeDefinition, whose casing changes from `Name`/`DefaultPalette` style to camelCase, which suggests its declaration changes shape too.

The check that matters is that nothing renders differently. A test should build every Separatist scheme and compare its fields against expected values. That means hue 20, 22 and 18 for the hull; accent at 40; jitter 10, 8 and 12; warning hue 355; and the 0.88, 0.88 and 0.9 chevron thresholds. It should also cover a coverage cap of 0.10, base role Hull, skin Rusted, and the layer counts and order. Ideally it compares them against a snapshot taken before the rename, so a silently swapped float shows up as a failure rather than a subtly recoloured frigate.